The compound statement transformer no longer compiles, because the calls that attach original comments to the block builder and hand the finished block to the target cannot infer their type arguments. The transformer should build again and keep producing a block that carries the node's comments and child statements, with no change in behaviour.

Right now the transformer creates a JSBlock.Builder and calls AddOriginalComments on it with the node's comments and JSLanguageServices.Instance. It routes the node's child statements into the builder's StatsBuilder through SetTarget, then passes the builder to target.AddWithBuilder. The generic signatures of AddOriginalComments and AddWithBuilder have probably changed in other files so that they take both a builder type and a built type, and the compiler cannot infer these from the arguments alone. I will supply them explicitly: JSBlock.Builder and JSBlock for the comment call, and JSBlock and JSBlock.Builder for AddWithBuilder. Note that the order is reversed between the two calls. I am doing this rather than adding overloads or wrapper methods so the shared helpers stay as they are and this call site shows exactly what it builds.

Other transformers that call these helpers probably need the same explicit arguments, and I still need to check them. Behaviour should not change. A test should confirm that a compound statement still yields one block that holds its comments and its child statements in order.